When adding a notification, tapping ENTRADA while it is already selected should keep the notification as "ENTRADA trabajo". It should stay that way when saved, when the list is reloaded and when the alarm fires. Separately, a notification saved with no day picked should get today's day correctly on every weekday, including Wednesday and Saturday.

In the tipoEntrada/tipoSalida handling there is a branch that gives tipoSalida the rectangle_roundDaysClick background, colours tipoEntrada with completedList and tipoSalida with pendingList, and then sets tipoEntrada.Selected to false. The styling appears to show ENTRADA as the active choice, but the flag says it is not. So a tap on an already selected ENTRADA probably saves the notification as something other than entry. I will set Selected to true so the flag agrees with the styling. I should still check how the save path reads that flag.

In the fallback used when days.Count is zero, dayofweek comes from the es-ES culture, which gives accented names such as "miércoles" and "sábado". The later Equals checks and the two-letter repDias prefix probably expect unaccented forms. I will strip "á" and "é" after formatting, which covers every Spanish weekday name. A test should tap the selected ENTRADA and then save. It should assert "ENTRADA trabajo" in the list right after saving, again after navigating away and back, and in the fired alarm text.